When the media page asks to play the same sound file twice, the second request should leave the player as it was after the first: paused at position 0, with its length known and the controller shown. After pressing play, the page should get a steady stream of rising play positions, with no doubled or bunched-up updates.

Today E9 sends only one rpc:play link for silence.mp3 before "play" and "wait 600". It checks that the positions passed to Player_SetCurrentTime strictly rise. That check is too weak to catch a repeated request. If a second play link for the same URL starts another progress timer or another player without stopping the first, the positions can still rise, only closer together. I suspect the media code does not guard against this, so the player setup still needs a look. It should either reuse the existing playback for the same URL or fully tear down the old one first.

In the test I send the play link twice, and both outputs shift by one index. The second link's output in s[6] must still match "media: paused 0/... ms, controller shown". The script output after the wait, in s[8], must hold at least two positions, and each must be more than 200 ms after the one before. Strictly rising alone is not enough, because only that gap shows that a single update loop is running.